The skin helper `AddIfPresent` takes three colour parameters named `a`, `b` and `c`, and passes them straight to `SkinIcon`. Nothing says what each colour means, so anyone adding a skin has to guess the order. The parameters should have descriptive names, and behaviour must not change.

`AddIfPresent` returns early when the marker mesh is missing. Otherwise it builds an icon with `SkinIcon(a, b, c)`, reuses that icon as the unlock's achievement icon when the unlock has none, and adds the skin with `CreateSkin`. The names `a`, `b` and `c` say nothing about where each colour ends up in the icon. Reading the call sites therefore means opening `SkinIcon` every time. I'm naming them `top`, `bottom` and `accent`. This fits the same cleanup elsewhere in the project, such as `mb` becoming `master`, `body2` becoming `bodyMesh`, and `ss`/`spn` becoming `spallIndex`/`spineIndex`.

This is a rename only. The order and types of the parameters stay the same, so callers that pass colours by position still compile and behave the same. Callers that pass them by name (`a:`, `b:`, `c:`) would break, so I still need to search the project for those. I should also check that the new names match what `SkinIcon` actually does with each colour; otherwise the names would mislead. No test needs changing beyond confirming that the skins and icons come out exactly as before.